In the tabular output, when an object's value is a special sentinel marker rather than a real result, the grid shows it as an ordinary formatted number. These cells should show the corresponding explanatory text instead, so users are not misled by meaningless numbers.

Today the loop that fills the grid writes either Texts(Objs(k)) when Param.TextOnlyOutput is set, or OutputNumberText(Values(Objs(k)), Low, High) otherwise. Some values are probably flag codes that mark a special condition, and those get formatted as if they were real numbers. The Low/High range from Find_MaxMin_AbsoluteValues_In_Array is computed over the Values of Objs, so the flags probably distort the scaling too. That still needs a look, but I am not changing it here.

I compare each value against a threshold from GetSpecialOutputFlags(0, True). Values above it go through OutputNumberText as before. Values at or below it go to GetSpecialOutputText. Both helpers presumably live in another file and may need to be added. The comparison is strict, so a value exactly equal to the threshold counts as special; I need to confirm that matches how the flags are defined. The text-only path does not change. A test should check that a flagged value gives the special text and a normal value gives the usual formatted number.